The comments in the accessor group template editor describe the activity states with the wrong words. They say "Activate" where the value is `ActivityStatus.Active`, and "blocked" where the code sets `Inactive`. Anyone reading them could believe there is a blocking state or an action named Activate. The comments should use the same names the code assigns and checks.

In the save path, `Activity` is set to `ActivityStatus.Active` only when `checkActivationNow` is checked, and to `ActivityStatus.Inactive` otherwise. The comment above it says "Activate" and says the other two choices leave the template "blocked". In the load path, the comment says "Activate takes precedence" right above a check against `ActivityStatus.Active`. Those words match nothing the code uses here. "Blocked" in particular suggests a separate status. This is a comment-only fix, so behaviour stays exactly the same.

I'm changing the wording and not the code, because the logic is fine: the three-way choice of now, from date, or no activation already maps correctly onto `Active`/`Inactive` plus a nullable date. I'll change "Activate" to "Active" and "blocked" to "inactive" so the comments name the enum members. Only this file is changing, but I should probably check the others for the same mismatched terms and keep the vocabulary consistent. No test is needed, since nothing that runs is different.